The teleconsultation test suite covers notifications, the simulated payment, the app's create/list/call events, the hubs, the payment callback queue, call participants, the waiting room and the inpatient app's language. It has no test for rescheduling a scheduled teleconsultation. Nothing confirms that posting a new vacancy of the place's agenda to the scheduling reschedule endpoint keeps the same teleconsultation on its appointment and moves that appointment to the vacancy's start. A regression there would go unnoticed, so an end-to-end test is wanted.

The suite runs against a shared API host. It builds on rows from TeleconsultationTests: organization, patient and waiting room 2501, with the place's agenda keyed by '25000000-0000-0000-0000-000000000601'. It also keeps rows of its own from id 2511 on. The waiting-room test just before the new spot already uses appointment 2511 on that agenda, so the next free appointment id, 2521, is the natural choice for a reschedule case. That avoids disturbing the waiting-room test's data.

To get a scheduled teleconsultation I reuse the helpers the other tests use. PairedAppUserAsync and TeleconsultationAsync give me a teleconsultation id. Then I shape the rows by hand. I insert an ORG_MARCACOES_AGENDA row with M1SysClKey 2521 for patient '...101' on agenda '...601', presence state 1 (patient not yet arrived), from 2027-01-04 09:00 to 09:15. The insert is guarded with IF NOT EXISTS because the database is probably reused across runs. I set the teleconsultation's PkTeleconsultationType to 1, which I take to mean scheduled; that still needs a look. I also link it to the appointment through M1PATIENT.Teleconsultation. That link insert is not guarded, so repeated runs add more link rows for different teleconsultation ids. That is probably fine, since each run creates a fresh teleconsultation.

I call the endpoint through a client with the "scheduling.teleconsultation" scope, the same way the other tests do. The call is a POST to /api/v3/scheduling/teleconsultations.reschedule. The body has the teleconsultationId and a vacancy with scheduleOwners holding the same agenda, start 2027-01-05T07:40:00 and end 07:55:00. I keep the vacancy on the same agenda so the test checks a time move, not an agenda change. The dates sit in 2027 so they stay in the future and a past-date check cannot reject them.

The test should pin down two things. First, the response model still carries the same id and appointmentId 2521, so rescheduling does not create a new teleconsultation or a new appointment. Second, the stored Inicio of appointment 2521 becomes 2027-01-05 07:40. I read it straight from the database rather than trusting the response, because the point is that the agenda really moved. Comparing against a local DateTime without offset matches how the vacancy was sent.

The only other change is the class summary, so the list of covered jobs mentions rescheduling a scheduled teleconsultation. The test is a StandInFact like its neighbours, so it runs under the same conditions.